The per-sub-attribute totals in this controller come out wrong. The code assumes every attribute has exactly four sub-attributes, and it can fail when the stored values are not already boxed longs. Each sub-attribute's aggregate should be correct for any attribute, whatever its number of sub-attributes.

Right now the loop flattens each myArray into aggregated_values_list with a hard cast to long. Then, for every index i in sub_Attributes_list, it walks aggregated_values_list from i in steps of 4 and adds the values into sum2. There are two bugs here. The stride of 4 only works for attributes that have exactly four sub-attributes. Also, sum2 is never reset inside the outer loop, so each sub-attribute's total includes the totals of all the ones before it.

I'll change the stride to sub_Attributes_list.Length and set sum2 to zero at the start of each outer iteration. The unboxing cast can throw if the element's runtime type isn't exactly long, so I'll use Convert.ToInt64, as the sibling controllers now do. I still need to check how a null value from a nullable column behaves under that conversion. A test should cover an attribute with three or five sub-attributes and confirm that each total equals the sum of only its own column, with no carry-over from earlier ones.